Two assertions in AdventureTests work but do not say much when they fail. One checks that the poster text is absent using Assert.False on Contains, and the other checks for one savegame by comparing Count to 1. Both should use xUnit's own assertions so that a failure shows the actual content or collection, and so the analyzer warnings go away.

In the goggles test, clicking on the Poster returns the screen text, and the test checks that "A poster from a later time" is not in it by wrapping Contains in Assert.False. When that fails, xUnit only reports that true was not false, and the screen text is lost. Assert.DoesNotContain takes the substring and the string and prints both on failure, which is what I want when looking into a scene problem. The arguments keep the same meaning: expected substring first, then the output of Play.Do.

In the save test, Assert.Equal(1, ...Count) after deleting "Second" has a similar gap. Assert.Single checks that there is exactly one element and shows the collection when there isn't. It also drops the direct use of Count, so it should work with whatever enumerable GetSavegameList returns. Neither change touches game behaviour. The tests should pass or fail in exactly the same cases as before, only with clearer messages.